The project does not build. Several classes and forms refer to enum names that the shared global module does not define: the book and leaf states written when books are re-opened, run out or cancelled, a debit/credit flag for t_details, the dm types of coupon books, a customer and a dm-holder entity type, and the temple ids that decide the donation receipt's paper size. Two combo-filling routines in the same module also declare a dictionary whose key type does not resolve. The module should supply all of these so the project compiles, and the numbers it gives should match what is already stored in the database.

The module already holds the shared enums, such as Ent_type and one with Returnd_book = 4, Cancelled = 5 and Closed = 9. Callers elsewhere still refer to names it does not define. class_trans probably marks a book re-opened for issue, a book or issue with no leaf left, and a cancelled leaf. donation.PrintReceipt switches paper size on temple ids. Hundika_allot uses entity_type.dm_holder. The dictionaries in the district and unit combo fillers use Of [Integer]. The brackets make Integer an escaped identifier rather than the keyword, so the compiler looks for a type named Integer and probably finds none. [String] still resolves because System.String exists. I am dropping the brackets on Integer and leaving the rest of those routines as they are.

Some callers, such as receipt_register and Hundika_allot, are being pointed at the existing d_type and Ent_type members, and I prefer that where a real equivalent exists. For the remaining names nothing existing carries the meaning, so I am adding them to the module. The book states join the existing enum so they share its values. Spoiled = 5 sits beside Cancelled and NotAvailable = 9 beside Closed, which VB allows. Available = 2 is the re-opened state. The debit flag follows t_details.debit, with 1 for debit and 0 for credit.

The values need the most care. Nothing else fixes the coupon dm_type numbers, so I am taking 10001, 10017 and 10018. Entity_Customer = 4 and dm_holder = 11 are meant to be free ids in entity_types. Both choices still need checking against d_type and the entity_types table, because a clash would mix different records together. Each temple id must map to the paper size PrintReceipt gives that name. Ids 5, 6 and 11 get no name, so I am recording the mapping in a comment. A check should confirm that the build succeeds, that the combos still bind with the 0 "Select" entry, and that each temple id prints on the expected paper size.